The V9 Front API editor code imports `IxteMex.Api.*` namespaces unqualified. Once more than one version of the IxteMex.Api contracts is referenced, these types probably become ambiguous, or bind to the wrong version. The V9 editors should resolve their Data, Editors.Stubs and Exceptions types explicitly against the V9 contract assembly.

Today this file pulls in `IxteMex.Api.Data.Common`, `IxteMex.Api.Data.Payments`, `IxteMex.Api.Editors.Stubs` and `IxteMex.Api.Exceptions` through plain using directives. If another version of the API contracts is also referenced, these same namespace paths probably exist in more than one assembly, and the compiler cannot tell which one is meant. I intend to reference the V9 contract assembly under an extern alias, `IxteMexApiV9`, and prefix these imports with `IxteMexApiV9::`. That is more targeted than renaming namespaces or splitting projects.

`IxteMex.Api.Extensions` stays unqualified here and in the sibling action files, so it probably still resolves from this project or an unaliased reference. I need to confirm that. The same rewrite has to reach every V9 editor file. That includes using-aliases such as `IApiPaymentType` and fully qualified names inside method signatures and `typeof` expressions. The project reference also needs the alias set. The test is simply that the project builds with both contract versions referenced, and that the V9 editors still operate on V9 types.